The stage-clear screen's Next button label is not covered by the in-game tests. A regression could show the wrong destination floor without anyone noticing. After clearing a floor, the test should confirm that the button says "Next: floor 16" before clicking it.

The test drives an in-game flow through a stage clear. It checks the summon reward name on UI_StageClear, checks that the hero got pet index 0 with count 1, and checks that m_bAutoNextFloor is false. Then it clicks Bt_Next and waits up to 30 for max_floor to reach 16. Nothing checks the text on the Next button. A wrong or stale floor number in the label would still pass, because the floor is only checked after the click.

I'm adding one assertion right before the click. It reads the Lb_next label under Bt_Next with the existing Label helper and expects "Next: floor 16". That matches the floor the Until condition waits for. Putting it before the click checks what the player actually sees when choosing to go on. The exact string is an inference on my part, so the label's formatting code probably needs a look to confirm the wording and spacing. No other code needs to change.